When a player buys a Tower Request from the Town Center official's services and answers Yes to "Go to your new Mage Tower now?", the trip to the new tower should just happen. The trade window should close quietly on the way, with no error logged. Players use this path to reach their first tower, so an error there is visible and worrying. It should also stay covered by a regression test.

UpdatePlayerOptions already bails out when focusedCharacter is null, which covers the case where the conversation is gone as the trade window closes. With the Tower Request, though, the player leaves the building itself. I expect Game.Instance.CurrentNPC can go null while focusedCharacter is still set. The method then goes on to focusedCharacter.GetCharacterVerbs() and builds options, and that is probably where the error comes from, because it assumes a current NPC. The narrowest fix is to widen the same early return so it also covers CurrentNPC == null. There is nothing to offer in that state anyway. Reordering the teardown in the trade window is the alternative, and it would be more fragile.

A test in the harness should enter the Town Center, open services and add at least MageTowerLandCost of gold; I'll give double to be safe. Then it should choose "Tower Request" and invoke ButtonConfirm on the dialog that carries that exact prompt text. It waits until the current scene is SceneChunkyMageTower and LoadingProgress reaches 1. Finally it asserts that no errors were logged and that GetMageTower finds a tower at the player's current location.